Sending a message whose payload is over 2044 bytes (more than 1022 UTF-16 characters) throws, as intended. But each failed call first reserves a block of unmanaged memory and never releases it. A caller that repeatedly sends long messages slowly leaks memory. A failed send should leave nothing allocated.

The send routine calls Marshal.AllocHGlobal for mycds.lpData before it builds the ShWinMessage. It then copies msgToSend byte by byte into the fixed 2044-byte MessageBuffer. When data.Length is above 2044, that loop indexes past the array and throws. By then the HGlobal block already exists, and nothing on that path frees it. The existing comment says the oversized case throws "before anything is sent", which is true, but the allocation has already happened.

I could wrap the body in try/finally, or add an explicit length check up front. The simplest fix that matches the code's shape is to allocate only after the copy and the MsgSize update succeed, just before StructureToPtr. The overflow then throws before any unmanaged memory exists. I'll update the comment to say the throw comes before anything is allocated or sent. Whatever frees lpData later (probably after the SendMessage call) still needs a look to confirm it runs when StructureToPtr or the send itself fails. A test should pin the boundary: 2044 bytes still sends, and 2045 bytes throws without reserving unmanaged memory.